Several HR forms, including the one-off salary form, no longer build against the shared server-select dialog in AppServer.BaseForm. They still open the picker with selection kinds that the dialog no longer offers: separate kinds for employee selection variants, dictionary-entity selection and the one-off calculation pickers, and an older spelling for branch. Each of these forms should open the matching picker under the dialog's current set of kinds, so the HR application compiles again. Every picker must still show the same list and return the same kind of object as before, so behaviour does not change.

The one-off salary form opens frmServerSelect in four places. The branch button calls ShowEntitySelect with Kinds.Branch and casts the result to BranchVO. The element column opens the dialog with Kinds.DictionaryEntitySelect plus an HRDictionaryVO.EntityKinds value, AddictionElement or DeductionElement, chosen by the once-off kind. The employee cell seeds AppHelper.Code from the editing value and opens Kinds.EmployeeMultiSelect. The calculation column opens Kinds.OnceOffgCalculationAddiction or Kinds.OnceOffgCalculationDeduction, depending on the element's EntityKind, and reads an OnceOffCalculationSettingVO back from AppHelper.Obj. The dialog's result always comes back through AppHelper.Obj, and I am not touching that contract.

The build breaks because the Kinds enumeration has been reduced to one kind per entity. Employee, HRDictionary, branch and the two OnceOffCalculation_ kinds replace the old variant names. The sibling forms need the same fix: EmployeeSelect, EmployeeCommonInfo and HR_EmployeesVO become Employee. DocumentTypeSelect, HrDictionary and HR_DictionaryVO become HRDictionary. HR_BranchsVO and Branch become branch. DocumentSelect becomes DocumentMain. The import kind SalaryElementIndex is now SalaryElement. I could add the old names back as aliases in the enum, but that keeps the duplication the consolidation was meant to remove. The dictionary pickers for allowance, deduction and document type already pass the EntityKinds argument, which is what separates them; the department picker passes only default(Guid). So I will map each call site to the consolidated kind and leave the rest of each call alone. The lowercase branch spelling looks odd, and it is unclear why it has that case. I will use it as defined rather than rename the enum again.

This form and the other salary forms also need FDM.HR.Salary imported alongside FDM.HR.Salaray. I am keeping the older namespace because other types the form uses probably still live there. Dropping it would swap one compile error for another, so I will only remove it after checking what each namespace holds. In the HR common and attendance forms I will also drop usings that no longer resolve or are unused, since dead imports can now break the build.

The employee cell is the case I trust least. It used a multi-select kind, but the code afterwards treats AppHelper.Obj as a single employee for the row and keeps the current one when nothing is chosen. I need to confirm that the consolidated Employee kind returns a single EmployeeVO, and that it still uses AppHelper.Code as the starting filter. Otherwise the row update would silently stop working. For the calculation pickers I need the allowance and deduction kinds to return OnceOffCalculationSettingVO, or the cast yields null and nothing gets applied. The element pickers depend on HRDictionary honouring the AddictionElement and DeductionElement entity kinds, and I should confirm the extra NodeTypes and flag arguments still match a constructor overload.

For verification, the solution must build, and I should search for any remaining references to the old kind names across HR forms that are not already covered. Then, for each picker, a check should confirm two things. First, it lists the expected entities: branches, the allowance or deduction dictionary, employees filtered by the typed code, and the matching calculation settings. Second, the returned object casts to the expected VO so the row or search field is filled. Cancelling any dialog should leave the previous value where the code already does that.